The subscription confirmation letter's mail-merge setup no longer builds cleanly: passing a bare null to the converters (subscription season, contact, letter, subscription dates) is now ambiguous. Those null-backed converters must keep working, because they serve when there is no letter and as field definitions for the merge. Nothing else should change.

Today the file builds placeholder converters by passing a bare null: SubscriptionSeasonConverter(null) and ContactConverter(null) when the letter is missing, and SubscriptionConfirmationLetterConverter(null) and SubscriptionActivityOrProductionConverter(null) in the list of MailMergeInfoData. Those converters probably now have more than one single-argument constructor. If so, an untyped null no longer picks one, and the compiler reports the call as ambiguous. I still need to check those classes to confirm which overloads exist.

The smallest fix is to cast each null to the parameter type the old call meant: ts_DataSubscription, ts_DataPerson (fully qualified, since that namespace is probably not imported here), SubscriptionConfirmationLetterData and ISubscriptionProductionActivity. The same constructor then runs as before, so behaviour stays the same. I don't want a named argument, because it depends on parameter names that may differ between overloads. Nor do I want a separate empty-converter factory, which would be more than the build needs. Other callers in the project that pass a bare null to these converters probably need the same cast. A test should check that the null-letter paths still give empty merge fields, not exceptions.